The UI tests need a simple way to get a fresh, empty folder under the test APPDATA area, fill it with dummy files (subfolders included), and read a grid column back as one string. Without these, every test writes its own setup code, and tests that share a folder can interfere with each other.

The test helper file has a module that drives the application and pumps messages with Application.DoEvents, but it has no file-setup helpers. The new tests need real files on disk. The row-button test feeds dropped files into the grid, and the INI test needs its own ini path. I'm adding a separate Faili module. NovaiaPapka combines PapkaAppData with the given name plus a six-character slice of a Guid, so each call gets a fresh folder and tests can't collide or see stale files. SozdatFaili takes relative names and creates any missing parent directories. It writes a small "0 / EOF" text body into each file and returns the full paths, ready to pass to SubTablDobavitFileDrop.

Kolonka joins the string values of one column across all grid rows with commas. That lets a test compare row order or numbering in a single Assert.Equal, for example checking that StolbecNomer reads "1,2,3" after a delete. A cell whose value is Nothing should just become an empty entry, which keeps the order comparison stable.